The generated tag validators for ProductCard and PersonIdentification still carry `#line` directives that point at the `.fluentvalidator` source files. As a result, compiler errors, stack traces and debugger stepping land in those template files instead of the C# file that actually runs. Diagnostics and debugging for these validators should point at the real C# lines. Validation behaviour must not change.

Inside the exact-type `When` block, each rule in these validators is preceded by a `#line N "TagValidators/….fluentvalidator"` directive, and the block ends with `#line default`. The rules are the login check against ItemId or Type, the required/string chains, and the optional fields guarded by `When(..., ApplyConditionTo.AllValidators)`. The directives remap line numbers and file names. Any exception inside a `Must` predicate, a breakpoint, or a compiler warning therefore reports a line in the template file rather than the C# file being edited. That mapping is probably stale anyway, because the rules now sit among comment lines that the numbering does not account for.

I'll remove every `#line` directive, including the trailing `#line default`, and leave the `RuleFor` chains and comments exactly as they are. Rewriting the directives to match the current layout is the alternative, but it would break again the next time someone adds a comment. Directives have no effect on validation results, so a test should confirm the validation results are unchanged. It should cover a null Type reporting only ERR_MSG_REQUIRED, an empty Name or IssuedPlace being skipped, a null ProductCardTypeId being accepted, and derived types passing with no rules applied. Other generated validators and the generator itself may still emit `#line` and need a look.